When a board-meeting reply has a line with fewer than five tab-separated fields, parsing stops there. Every row after it is lost and the call reports failure, even though the remaining lines are fine. One malformed row should be ignored, and all valid rows, before and after it, should still be loaded.

In the BSE/NSE reply loop inside ProcessData, each line is split on tabs and then read as sub[1] and sub[4] without checking the length first. A short line such as "5\tSBIN\tshort" throws. The catch logs the error and drops the rest of the lines. Rows added before it stay, but RebuildTokLists does not run and ProcessData returns false. In the test, that is why the BSE call is asserted false and the token after the bad line is missing from _bmTodayToks.

I plan to check the field count, skip any line with fewer than five fields, and carry on with the next one. That is narrower than wrapping each line in its own try/catch, which could also swallow real failures in GetToken. The exchange lookup and the "EQ" series stay as they are. The comment inside the loop needs updating to describe the new behaviour. The test should now expect true from the mixed BSE reply, and the today list should include 500180, probably WIPRO's token from the line after the bad one, ahead of the NSE 11004. The tomorrow and forthcoming lists should stay unchanged.